The property getters that wrap native return values, such as SoundPlayer's Stream and Tag, copy the returned pointer into a second local that does nothing. They then test one variable and pass the other to the wrapper constructor. This makes the getters harder to read and suggests the two might differ. The getters should use the single returned pointer throughout, with the same behaviour: null for a zero pointer and a new wrapper otherwise.

In the Stream and Tag getters on SoundPlayer, the result of il2cpp_runtime_invoke goes into intPtr. After RaiseExceptionIfNecessary, it is copied into intPtr2, and intPtr2 is what the Stream or Object constructor receives. Nothing writes to either variable between the copy and the use, so the alias has no meaning. A reader still has to check that, and the zero-pointer test is written against a different name from the one passed on.

My plan is to drop the intPtr2 local and pass intPtr straight to the wrapper constructor. I'm not adding a helper or changing the null branch. The pattern appears in many generated-style wrappers, and the other affected files have the same shape with names like intPtr3, obj or resultPtr. A mechanical rewrite of each site keeps the edit easy to review and leaves the control flow unchanged. The comments about null handling and about getting a new wrapper on every read still hold, so they stay.

Edge cases are limited. A zero return must still produce null and not a wrapper. The exception check must still run before the pointer is used, and the order there doesn't change. For tests, I'd pin down that Stream and Tag return null when the native value is unset. When it is set, they should return a wrapper whose native pointer matches the value returned. Two reads should give different managed objects that share one pointer. Each of the other files with this pattern probably needs the same treatment and a quick check for any remaining use of the removed locals.